The lab (equipment) page tests only check names and counts, so a lot of what players see can break without anyone noticing. Nobody checks the cost icons on the create buttons and raw parts, the state of the "piece made" dialog while a piece is still being built, its tip and recycle value, or how the Install tab treats a plane the player does not own. The tests should pin all of this down. In particular, a plane the player does not own must be marked as such, and it must be impossible to install anything on it. That keeps gold, spare slots and active equipment unchanged.

Right now the create test clicks each group's Common button through GameRun.Click, runs 30 frames, and checks only the Name text on CreateEquipCompletePage before it taps OK. So the build animation could be skipped, or OK could be tappable mid-build, and the test would still pass. Nothing checks which sprite the price uses either. Group 0 should cost Parts_B_01 and group 1 should cost Parts_A_01. Epic items across all four groups should show Icon_Diamond.

I want to catch the dialog while it is still building. So I notify OnClick on the Common button directly and run only 2 frames. I don't go through GameRun.Click there, because it probably advances frames itself and would let the build finish. At that point OK, Recycle and Close must all be inactive. Then I click Recycle on purpose. While it is hidden it must do nothing. After that I wait with RunUntil, up to 300 frames, for OK to show, instead of relying on a fixed frame count. Once OK is there, the Tip should read "Install it on a plane in the Install tab." and the recycle value icon should be Icon_Gold. OK must still close the page. One edge case here: if the early Recycle tap were honoured, the piece would be recycled and the later Name check or the OK close would fail. So that tap doubles as a guard.

For the raw parts strip, each entry under Create/Parts should show its type code (A1, B1) and the matching icon (Parts_A_01, Parts_B_01) before the click that pops the GeneralMsgDialog. I need a small helper that reads a UISprite's spriteName at a path. The other test files want the same lookup, so a local static Icon is fine here, matching theirs.

The Install tab is the new behaviour worth its own test. The existing install test should also assert that the NotOwned marker is hidden for owned planes, so the new marker can't simply be always on. For the negative case I need a player who owns a spare piece (E_1_1_1_0) and whose hangar is switched to class B. The default plane there is presumably one they don't own, B08. That means I must click Classes/B on the hangar before opening the lab. So Lab gains an optional main transform: when given, it taps Lab on that hangar instead of loading a fresh one from the record.

In that state Groups[0]'s NotOwned must be active and its Own container inactive. Clicking Own/0 anyway must not open InstallEquipPage. The saved profile is the real proof. Gold stays at the starting 1000, SpareSlot still holds exactly the one piece, and ActiveEquipments either is absent or has no B08 entry. I write that last check so it holds whether or not the key was ever saved. GameRun.Errors must stay empty, as in the other tests.

I keep the existing assertions (the Engine/Armour name prefixes, and the radar level-3 epic with a diamond balance of 10). What I change is what I assert and when, not the game outcomes. The production side still needs a look. The Install tab must actually toggle NotOwned/Own by plane ownership and ignore install clicks there. The complete page must keep its buttons hidden until the build ends. If either is missing, these tests are meant to show it.